The AjaxNet query-designer tests post a fixed time scope, 20261201|20261231|20261201, with every GetQuery call. That value does not come from the page. The real client sends back whatever scope default.aspx renders, so the tests can drift from what a user's browser actually posts. I want the tests to use the page's own time scope, in the yyyyMMdd|yyyyMMdd|yyyyMMdd form the client sends. I also want the protected-query test to make its calls in the order the page does, so that it checks real behaviour and not an invented sequence.

Right now AjaxNetTests holds a constant, Time, that every GetQuery call passes as the "time" argument. The designer test fetches /AjaxNet/default.aspx only to check the script it contains. It never reads the time scope from that page. The page writes its scope into script as timeScope=new TimeScope(new DateTime(y,m,d…)…), and the client posts those three dates back as compact yyyyMMdd strings joined by "|". A hardcoded December 2026 scope is a guess about what the page will say. It stops matching as soon as the page's period differs. It also hides any mismatch between what the page renders and what the server expects to get back.

The server side matters here too. The shared date helper's Format method tries DateTime.TryParse with the current culture and then with the invariant culture. A bare "20261201" probably fails both, so it probably ends up as ErrorDate. That helper is changing alongside this to also accept yyyyMMdd and yyyyMM. Once it does, it becomes worth sending exactly what the page sends, because the server can now read it as a real date.

So I am replacing the constant with a helper that takes the logged-on Browser, GETs default.aspx, and isolates the timeScope=new TimeScope(...); statement. From that statement it pulls each new DateTime(y,m,d, formats each date as yyyyMMdd, and joins the three with "|". I considered just updating the constant to a newer date. I rejected that because it still fails to tie the test to the page and would go stale again. I assert that exactly three dates are found. If the page's script changes shape, the test then fails loudly at that point instead of posting a truncated scope.

There are a few edge cases. The lazy match up to the first ");" has to cover the whole TimeScope constructor. That works as long as the dates are the only nested calls, because the inner DateTime calls close with ")" followed by "," or ")", not ";". I feed the captured month straight into the .NET DateTime constructor, which treats it as 1-based. I still need to confirm that the script's DateTime takes a 1-based month as well, otherwise the scope would be off by a month. The helper performs the GET itself, so the designer test can drop its own b.Get and still assert on b.Html afterwards. Each test reads the scope once and reuses that value. The clerk in the protected test reuses the admin's value, though only the admin reads the page.

In the protected-query test I am also moving the ProtectQuery call ahead of SetQueryInfo. SetQueryInfo carries the cbProtect flag and the rest of the form's settings. The page probably toggles protection first and then posts the full info form, which makes that call the last word before saving. The test should follow that sequence rather than a reversed one that could mask how SetQueryInfo treats protection.

The tests should establish three things. The scope the page renders round-trips through GetQuery for both a new query and a saved one. A saved query loads and executes into the result page. A protected query saved by admin records admin as the manager and is refused with 本查询受保护 when the clerk tries to save it. Beyond this file, the date parser's new compact formats are what allow the server to read the scope, and its behaviour on those formats needs a look together with this change.